The character selection screen stores which hero skin and which carpet skin are currently focused in two fields named `i` and `k`. Inside the same methods, a loop counter is also called `i`, and so is the loop variable over the name labels. The code works, but it is easy to read `i` where `this.i` is meant, or the reverse. Give these two fields names that say what they hold, so the two carousels can be changed safely later. Scrolling, selecting, switching between the hero and carpet menus, and the left/right buttons must behave exactly as they do now.

Two private int fields drive the selection screen. `i` holds the focused position in the hero carousel and `k` holds it in the carpet carousel. In Update, each is computed by dividing the content's horizontal offset from its starting coordinate by 100, rounding, negating, and clamping to the bounds of `skinsP` or `skinsC`. That index then decides several things: which item gets the "Selected" trigger and moves under the fake parent, which skin element is read from the game manager, and which preview sprite is shown. The method that switches menus reuses the stored index to restore the name and highlight. SX and DX check the index against 0 and the array length before shifting the content by 100. Seleziona passes it to SelectNewPlayerSkin or SelectNewCarpetSkin.

The trouble is naming, not behaviour. In the hero branch of Update, `this.i` sits right next to a `for (int i = 0; ...)` loop. Inside that loop, `this.skinsP[i].name` is compared against `string.Empty + this.i`, so one line uses both meanings of `i`. The menu-switch code adds `foreach (Text i in this.characterNameText)` directly below a read of `this.i`. Dropping or adding a `this.` silently changes which value is used, and the compiler will not complain. `k` is less tangled, but it tells the reader nothing about its role.

I'll rename the fields to `heroIndex` and `carpetIndex` and update every `this.i` and `this.k` reference. The local loop variables stay as they are: the `int i` counters in both for loops and the `Text i` in the foreach loops. Once the fields are renamed, those locals no longer shadow anything. Renaming the locals instead would also end the shadowing. It would still leave the fields named `i` and `k`, which is the unclear part. So the fields are what should change.

I need to be exact about which occurrences are field uses. Every field use carries the `this.` prefix, so a search for `this.i` and `this.k` finds them all. I also have to make sure I don't touch `this.skinsP[i]` inside the loop, where `i` is the local counter. The name-matching check depends on the string built from the index, and that string is unchanged by the rename. Items are still matched by their numeric names, which are set when they are created. The fields are declared private with no serialization attribute, so probably no saved scene or prefab data refers to them by name. That is worth a quick check before I rely on it. Anything outside this class that might reach these fields by reflection also needs a search, though being private makes that unlikely.

Nothing else should need to change. The clamping, the 100-unit spacing, the sound events, and the PlayerPrefs keys all stay the same. The only difference is which identifier holds the index. The default value of both fields is still zero until Update first computes them, just as before.

There is probably no automated test around this UI, so I'll check it by hand. Dragging past either end should keep the first or last skin focused. The left button should do nothing at index 0, and the right button should do nothing at the last index. Switching from heroes to carpets and back should restore the same name and highlight in each carousel. Selecting an unlocked, unused skin should pass the right index to the game manager, for both heroes and carpets.